This form still imports the SMFTrain namespace, which is being replaced by FenteLio, so it no longer builds against the new library. Its btnPW, btnPM, btnOption and btnEventManagement buttons also lack click handlers. The form needs to build again and have those handlers in place.

Right now the form brings in SMFTrain next to SMFTray. Since that dependency has moved to FenteLio, I switch the using directive and leave SMFTray and the DataTable alias alone. One other ZALNEZO form gets the same swap. There is a second problem: the designer-side wiring probably refers to Click handlers for btnPW, btnPM, btnOption and btnEventManagement, but this class doesn't define them, so the build fails or the buttons do nothing.

For now I add the four handlers with the standard (object sender, EventArgs e) signature and empty bodies that only carry an "issue 9" marker. The account forms get the same kind of placeholders. The actual behaviour belongs to issue 9, and bundling it into a namespace migration would make the change muddled. I still need to check that each button's Click event is subscribed to the handler whose name matches. A test should confirm the form compiles and that clicking each of the four buttons does not throw.